The buttons meant to open the currency store on the gold tab or on the crystal tab do nothing when pressed, so players cannot reach the store from them. Each should open the store with the matching tab selected.

Right now both ShowCurrencyStoreScreenWithGoldTab and ShowCurrencyStoreScreenWithCrystalTab have empty bodies. ShowCurrencyStoreScreen already exists and hands back the CurrencyStoreScreenController. The crystal case is simple: the screen's OnEnable selects the crystal tab when it is shown, so showing the store is enough. The gold case is harder. If I call ActivateGoldPanel right after showing the screen, OnEnable can run afterwards and switch back to crystal. The screen's GameObject may also only turn active on a later frame.

So I start a coroutine. It yields until screen.gameObject.activeSelf is true and then calls ActivateGoldPanel. This puts the gold selection after OnEnable without changing the screen's own OnEnable behaviour. One edge case: if the screen never activates, the coroutine keeps waiting. StartCoroutine also needs this object to be active, and the file needs System.Collections, which I still have to check. A test should click each button, run a few frames, and check that the store is open with the right tab selected.